Saving or updating a contract fails when the contract sum comes in with decimals, such as "15000.00". A decimal entry throws a format error instead of being accepted. Both the create and the edit paths should accept decimal input and store the sum as a whole number.

In both the create and update handlers, ContractSum is a string that goes straight into Convert.ToInt32. That overload parses the text as an integer and throws FormatException on anything with a decimal separator. A form field or formatted value probably sends something like "1200.50" or "1200.00", so the save fails even though the amount is valid. contract.ContractSum stays an int, so I am not changing the column or the model. I will parse the string as a decimal first, then narrow it to Int32. That conversion rounds to the nearest integer using banker's rounding, with ties going to even, rather than truncating.

Parsing still uses the current culture, so a comma separator depends on server settings. Values outside the Int32 range will still overflow. Tests should cover integer strings, strings with decimals, and a .5 case on both paths.